In the Android asset list, cards sometimes show the wrong thing after scrolling. An image that loads slowly can land on a card that has since been recycled for a different asset. When no assets have been added yet, a card can also keep the "added" look (hidden check, non-white background) left over from whatever it displayed before. Each card should always show only its own asset's image and state, so users are not misled about which assets are selected.

In the bind logic, when an asset's image is not yet in _imageDictionary, the code awaits assetInventoryService.LoadImageAsync and then carries on setting up the holder by indexing assetLists[position] again. During that await the RecyclerView can reuse the holder for another row, or the list can shrink. When the code resumes it writes onto a holder that now belongs to a different item. I will capture the asset in a local before the await and use it for the fetch and the cache write. That way the dictionary still gets filled even if the view has moved on. After the await I stop if vh.AdapterPosition no longer equals position, if position is out of range for assetLists, or if the item at that index is no longer the same asset. Comparing the captured reference also catches a list that was replaced with one of the same length.

The second problem is that the selection styling only runs inside the assetIds.Count > 0 branch. With an empty assetIds, TxtCheck visibility and the rel_card, ItemView and rel_show_more backgrounds stay as the recycled holder last had them. I will add an else branch that applies the same "not added" styling the existing not-added path uses: check visible, white backgrounds. I will also update the comment that describes the old skip behaviour.

Tests should cover three things. First, a holder rebound mid-load must not receive the earlier row's image. Second, the image still has to be cached. Third, with empty assetIds, a holder previously styled as added must reset to visible check and white backgrounds.